The scene-level message bus component does nothing. Publishing, subscribing and unsubscribing through it are silent no-ops, and Instance stays null even after the component is added. Scene code needs it to deliver messages to subscribers and to expose the live instance.

Right now MonoMessageBus declares a readonly _messageBus field, but nothing ever assigns it, and every IMessageBus method has an empty body. Awake is empty too, so _instance is never set and Instance always returns null. Alongside this, MessageBus itself is getting a real implementation. Its constructor takes an exception callback and a re-subscription switch. Per-type handler lists are guarded so that a handler unsubscribing during a publish is removed afterwards.

The component should simply delegate to a privately owned MessageBus. I'll initialize the field inline, because a MonoBehaviour has no usable constructor and the field is readonly. Handler exceptions go to UnityEngine.Debug.LogException, and re-subscription is allowed, which matches EventPublisher's static bus. Awake assigns _instance = this, so the last instance created wins. A test should add the component to a GameObject, assert it is the same object as Instance, then subscribe through Instance and check that a publish reaches the handler.